In the tax calculation dialog, edits sometimes fail to trigger a recalculation when the user tabs or clicks from one amount box to another. The check that skips unchanged boxes ends up comparing against the wrong box's value. After each recalculation, focus also jumps back to the first box. An edited value should always be written and recalculated, and the cursor should stay where the user put it. Only the dialog's first setup should place focus in the first box.

Today a single `oldValue` field holds the value captured in `TextBox_GotKeyboardFocus`, and the lost-focus handler returns early when the current text equals it. Because it is one field shared by every box, moving focus from box A to box B can overwrite it with B's value before A's lost-focus check runs. That probably happens because WPF raises the keyboard-focus events before the logical focus events. A is then compared with B's value, and a real edit can be skipped. Initialization also ends with `Text1.Focus()` unconditionally. If recalculation re-runs that setup, which is likely, focus is pulled to `Text1`. That moves the cursor and, with the shared field, rewrites the captured value again.

I'll keep one captured value per `TextBox` in a dictionary keyed by the sender. I'll use `TryGetValue` so a box that never received keyboard focus is not treated as unchanged and still gets processed. I considered resetting the single field in the lost-focus handler instead, but that still depends on event order, so I'm not taking that route. For focus, I'll record whether `AddDefaultValues` is set at the start of initialization and only call `Text1.Focus()` in that case. That assumes the flag is true only on the first setup, which still needs a look. Tests should cover editing box A and moving straight to box B, which must recalculate, and leaving a box unchanged, which must not. They should also check that focus stays put after a recalculation.